In the hexagon wedge generator, the two per-corner side-UV offset vectors are named `eward1` and `eward2`. Nobody reading the code can tell what "eward" means. The nearby comments call these the side projection offsets, and the code treats them that way, but the variable names don't say so. This slows down anyone tuning the connection or flat-neighbour UV shifts. The variables should have names that match their role, and the comments that mention them should use the same wording. Generated geometry and UVs must not change in any way.

Right now the wedge code builds two float3 values, `eward1` and `eward2`. Each starts as the negated height of a corner vertex, `-result.v1.position.y` for the first and `-result.v2.position.y` for the second. The y component is then lowered further: by half of one texture repeat, `(1.0f / result._settings.uvScale) * 0.5f`, when the neighbour passes `IsConnection()`, and by 0.9375 of a repeat when the neighbour's type is `ObjectStatstics.Type.Flat`. The first value depends on the left neighbour `l` and the second on the right neighbour `r`. Both are then passed as offset arguments to `SetProjection` for v3 through v14. The top projection uses `zero` offsets, and the sides use these vectors paired with directions d1 and d2.

The problem is only the naming. "eward" is an unclear token, and the comment beside the assignments already says what the values are: an offset on the side projection so side texturing starts at the wedge's top edge. The comment above the `SetProjection` block also mentions "the eward offsets", which keeps the unclear term alive. I'll rename them `sideOffset1` and `sideOffset2` and change that comment to "the side offsets". The names keep the 1/2 suffix so they still pair with d1/d2 and with the l/r neighbours.

I looked at other names the code could suggest. One option was tying them to the neighbours, like `leftOffset`/`rightOffset`. But the projection directions are already called d1 and d2, and every `SetProjection` call lines them up positionally with the offsets. Keeping the numeric suffix makes that pairing obvious. "Side" also separates these from the `zero` offsets used by the upward projection slots. I'm not considering folding the four adjustments into a helper. That would be a structural change, and this is meant to be a pure rename.

The edge cases are all about keeping behaviour the same. Every use has to be renamed consistently: the two declarations, the four conditional `-=` adjustments, and all twelve `SetProjection` calls. The two groups of calls have different argument orders. v3–v6 pass `(zero, offset1, offset2, zero)`, while v7–v14 pass `(offset1, zero, zero, offset2)`. The rename must keep each position exactly as it is. Swapping 1 and 2 anywhere would quietly mirror the side UVs. The conditions are independent `if`s, not `else if`, so a neighbour that is both a connection and flat gets both shifts, and that has to stay true. v0–v2 don't use the offsets at all.

These are local variables, so nothing outside the method refers to them. Still, I'll search the project for "eward" to catch any comments or docs elsewhere that use the old term and would become stale. The occlusion default set just after (`channel1.extras = half`) is unrelated and stays as it is.

For testing, a rename shouldn't change any output. The useful check is a snapshot comparison: generate wedges for the neighbour combinations (connection, flat, neither, and both where the type system allows) and confirm the vertex projection directions and offsets for v3–v14 match what they were before. That would catch an accidental argument swap, which is the only real way this change could go wrong. A normal compile also confirms no references to the old names are left.